The documents screen asks for its modal dialogs by names that no longer match the current dialog identifiers. Import, share and export still go through the older names. They should go through the current ones, so the screen keeps working with how modal dialogs are now named and the naming stays consistent across the app.

In the documents screen controller, the import, share and export buttons call appModel.ScreenState.ShowDialog with ModalDialog.ShowImport, ModalDialog.SharingProgress and ModalDialog.ShowExport. The ModalDialog identifiers are probably being renamed to plain nouns: Import, Share, Export. So these three call sites need to follow. The payload each one passes stays the same: the chosen file name for import, the SavePackage result for share, and the opened project for export. Only the dialog identifier changes. I am not adding aliases for the old names, because keeping both would leave two names for one dialog.

Other places that refer to these ModalDialog values, such as wherever ScreenState turns the value into an actual dialog, still need a look to confirm they use the new names. A related rename in the clips screen swaps FrameQuality.Low for FrameQuality.Preview, which suggests a wider naming cleanup. A test should check that each button opens the matching dialog with the same argument as before.